When the device lookup behind the OK button throws, the error is only logged and the screen never continues, so the user is stuck. Pressing OK should always let the user proceed, with the failure still logged.

Right now OkButtonCommand is built with ReactiveCommand.CreateFromTask(OkButtonPressed). Its ThrownExceptions stream only writes to Logger.Error. The comment says it plainly: when the device lookup throws, OnOkButtonPressed is never invoked. Probably the success path inside OkButtonPressed raises that event after the lookup, so any exception skips it, and the view waiting on it never moves on.

The smallest fix is to also invoke OnOkButtonPressed, null-conditionally, inside the ThrownExceptions subscriber, right after logging. I could wrap the body of OkButtonPressed in try/catch instead. But the subscription already exists as the single place where failures are handled, and it is built for exactly that. I also update the comment so it describes the new behaviour.

One thing still needs a look: whether OkButtonPressed can throw after it has already raised the event. In that case the event would fire twice.

A test should make the lookup throw, execute the command, and check two things: the error is logged, and OnOkButtonPressed fires exactly once.